When the player selects Season 2 on the world map while in hard mode, the quest category should always switch to MAIN, because Season 2 content exists only in MAIN. Today it switches only when hard mode isn't open yet, so players with hard mode unlocked can end up in an invalid Season 2 HARD view.

In the season-selection handler, choosing QuestSeason.SEASON_2 first checks IsSeason2ChapterOpen and blocks with a toast if it is closed. Otherwise, when currentQuestCategory is HARD, it sets currQuestSeason to the season. It then drops back to QuestCategory.MAIN only if IsHardChapterOpen returns false. That condition is the bug. Season 2 has no hard category, so a player who has opened hard mode stays on HARD and lands in a combination with nothing to show.

I'm dropping the IsHardChapterOpen check and forcing the category to MAIN whenever Season 2 is entered from HARD. Hard-mode availability has nothing to do with it. I'll also reword the comment to give that reason. The Season 1 path and the closed-Season-2 toast stay as they are. A test should select Season 2 from HARD with hard mode both open and closed, and expect MAIN in both cases. It should also check that switching back to Season 1 probably still behaves correctly.